The currency-rate field setting migration no longer builds. The configuration enum it maps legacy DALAN text onto now uses neutral, numbered member names, and the migrations' import of the old data-access entities namespace is stale. The migration needs to build against the current names while still storing the same setting for existing databases.

The migration reads DALAN from the first row and picks a DovizKuruAlani value. It starts from MuhasebeAlani as the default. It switches to ProjeAlani, RaporlamaAlani or AyrimTipAlani when the text is exactly "2.Tür", "3.Tür" or "4.Tür". Those member names no longer match the enum, which now uses numbered kinds. So I map the default to the first kind and the three matched strings to the second, third and fourth kinds. The equality checks and the fallback for any other value, NULL included, stay exactly as they are. I also drop the using for Infrastructure.DataAccess.Entities, which this file no longer needs. The other migrations are losing similar imports, probably because repository and entity types are being reorganised. The comment above the mapping still names MuhasebeAlani as the fallback, and its wording probably needs a look.

DEGER stores the enum's integer value as text, so renaming alone changes nothing on disk. That holds only if each new member keeps the integer of the member it replaces, which I still need to confirm in the enum. A test should feed each of the three strings, an unknown string and NULL, and check the integer text written to DEGER.